Every export button in the HMI reads the Shift key and passes it to the shared export routines. But each screen describes the Shift modifier differently: export as CSV, ask for a file location, copy to clipboard, split phases, keep series separated, don't ask. Users can't tell what Shift does. Shift should mean one thing everywhere, asking whether to open the exported file, and each screen's code should say so.

In this dialog, the FT export handler reads Control.ModifierKeys == Keys.Shift into exportToCsvEnabled, and the comment says Shift exports as CSV. btnExportHist_Click does the same with ModifierKeys. Both pass the flag as the last argument to Util.ExportValues, which takes the file name and the dictionary of series. The other export screens pass the same Shift check to Util.ExportValues or Util.ExportTrends under different names: showSaveFileDlg, isCopyToClipboard, splitPhasics, withCurveOnly, dontAsk, keepSeparated, forceExport. So the name at each call site is only a local guess at what the parameter does. The comments contradict each other, and at most one can be right.

I'll rename the local to askForOpen and rewrite the comment in both handlers here. The sibling screens get the same treatment. The call arguments and the Shift check stay as they are, so I'm not changing behaviour at the call sites. Before relying on the new name, I still need to check that the Util.ExportValues and Util.ExportTrends signatures and bodies actually treat this flag as "ask whether to open". A manual check should pin this down: exporting with Shift held brings up the open prompt on every screen, and exporting without Shift does not.